Several names in this file are vague or meaningless. The flag for EnableMusic is called `yea`. The threshold in the O2 score code is a bare `s`, and a throwaway string holds the music key. Readers have to work out what each one means from the comments around it. The names should say what the values are, and game behaviour must not change in any way.

EnableMusic takes `yea` as its flag. When it is set, music is on in HedeSettings and the player isn't already playing, it starts one of inGameMusic0 to inGameMusic2 at random. It goes through a temporary `str` first. If the flag is false or music is off in the settings, it stops the player. I'm renaming the parameter to `enable` and passing the key expression straight into SoundPlayer.Sounds. Both conditions stay logically the same, and Random.Range(0, 3) is untouched. `enable` reads naturally at call sites, and those pass the flag by position, so they probably need no edit. Named-argument uses would break, though, so I'll grep for `yea:`.

In the scoring code `s` holds FinalO2 / 3.0f, and it is only compared as `s * 2`. Calling it `oneThird` matches the comment about thirds. The o2 == 0 check and the strict `<` comparison stay as they are, so the boundary values keep their bands. Nothing here is meant to change behaviour, so the tests should confirm that nothing does. They should check that scores at 0, just under and at two-thirds, and at full O2 are unchanged. They should also check that music starts or stops under the same setting combinations as now. The same renaming pass is happening in a few other files.